The round-trip test for saved jobs looks for the UI executable under a project folder named "011_PDFJunctionUI", and that folder no longer matches where the UI project lives and builds. The test should find the built PDFJunction.UI.exe again so the save/load check keeps running.

A_saved_job_loads_back_with_the_same_values loads the UI assembly from Suite.Root, then "011_PDFJunctionUI", "bin", "Debug", "PDFJunction.UI.exe". It pulls PDFJunction.UI.JobDefinition out of that assembly by reflection and creates an instance through its parameterless constructor, public or not. The project folder is probably being renamed to "PDFJunction.UI". Once that happens, Assembly.LoadFrom cannot find the file and the test fails before any values are compared. The fix is to change only the folder segment of the path to "PDFJunction.UI" and keep the bin/Debug layout and the exe name as they are.

I am keeping the reflection-based load rather than switching to a project reference, because the test is built around loading the exe at runtime. Other tests or Suite helpers may still build paths with the old folder name, so I need to search for "011_PDFJunctionUI" across the repository. The test itself should still check that every listed property (Operation through Logfile) comes back equal after a save and reload.